While a rescue is under way, the looping hoist sound in Rescue_trigger is meant to play, pause for one clip length, then play again. Instead, extra replays stack up and the sound plays more often than that rhythm allows. It should keep the play-and-rest pattern with only one pending replay at a time.

Right now the branch only checks `!this.audio.isPlaying`, then yields `WaitForSeconds(this.audio.clip.length)` and calls `Play()`. During that wait the clip is, by design, not playing, so the check passes again whenever this code runs before the wait ends. That probably happens because more than one run of the coroutine reaches this branch. Each one starts its own wait and its own `Play()`, and the replays pile up. Checking `isPlaying` alone can't fix this, because the silent rest is exactly the state it treats as "go ahead".

I'll add a private per-instance `waiting` flag. It is set just before the yield and cleared right after `Play()`, and the branch also requires `!waiting`, so only one wait can be pending. One edge case needs a look: if a coroutine is stopped during its wait, the flag would stay set, so I'll check how this coroutine is stopped. The mission test should pin the count: with a 2 s clip over the 10 s rescue, play, rest, play, rest, play gives exactly 3 plays.